The cadastral labelling settings class is split across partial declarations. Its static fields live in one place, while the code that fills them from the user settings and writes the label choices into the drawing lives somewhere else. That makes it hard to see which defaults apply, which fields depend on each other, and in what order the drawing record's values must appear. I want the whole settings class in one self-contained declaration, with the loading and saving behaviour documented next to the fields. Callers must see exactly the same values and the same stored record as they do today.

The `Cadaster_Settings` class is declared `partial`. Its file holds the text style, layer, height, flag and unit fields, the app-name constants, and the routine that ensures layers, registered applications and text styles exist. The doc comment already says a change stays visible "until the next readSettings". So the loading routine exists, but probably in another partial piece of this class, along with the routine that writes the label flags into the drawing. My plan is to drop the `partial` modifier and bring both routines into this declaration. Whatever other piece held them then has to go away, because a second declaration would no longer compile against a non-partial class. I'll search the project for any other `partial class Cadaster_Settings` before building.

I prefer merging over keeping the split and only adding comments. The split is exactly what hides the coupling. `readSettings` assigns `thEdge` before `EdgeOffset`, because an offset equal to `TXT_0_15` falls back to `thEdge / 2.0`. The layer fallbacks ("Cadaster_Areas", "Cadaster_Dimension", "Parcel_IDs") have to match the field initialisers. Both facts are easier to check when the fields and the loader sit side by side. Moving the code also lets me write down the quirks that are easy to misread. The area height falls back to `TXT_0_45` while the edge and ID heights fall back to `TXT_0_60`. An empty `edgeLannodexCode` becomes "m" before `getLANNODEX` searches the table.

For `saveLabelSettings` the record layout is the contract. It is three "1"/"0" strings for `placeParcelIdLabels`, `placeAreaLabels` and `placeEdgeLabels`, then `TS_PARCEL`, `TS_AREA` and `TS_EDGE`, all as `SimpleString`. It is written through `addXrecordData` under `XdataApps.CADASTER_SETTINGS_APP_NAME` with the description "CYLAVIO Cadaster Settings". Anything that reads the record depends on those positions, so I'll state the order in a comment. I'll also note plainly that `readSettings` loads from `Properties.Settings.Default`, not from this record. That read/write asymmetry is worth a separate look, not something to paper over in a move.

The `using` lines for `CYLAVIO.Extensions`, `CYLAVIO.Models.Geodetic` and `Singletons` need to come along. They probably supply `addXrecordData`, the `getAPU`/`getLANNODEX` extensions on `DataTable`, and `BlockExporter`, though I should confirm where each one resolves. The area units come from `BlockExporter.LoadPointTableLenient()` and the edge units from `LoadPointTable()`. I'll keep that pairing as it is rather than unify it here, and check whether the difference is intentional.

Edge cases to keep in mind: `apuIndex` is passed straight to `getAPU` as a row index, so an out-of-range stored value would surface there. The boolean flags go through `Convert.ToInt32` then `Convert.ToBoolean`, which only round-trips if the stored values are numeric-convertible. The height comparisons use exact double equality against `TXT_0_15`, which works because both sides go through the same `Convert.ToDouble`.

Tests should pin the observable behaviour rather than the move. `readSettings` should give the expected layer defaults when the stored names are empty. It should give `TXT_0_60` for edge and ID heights and `TXT_0_45` for area height when the stored value equals `TXT_0_15`. An offset stored at `TXT_0_15` should yield half of whatever `thEdge` resolved to. An empty edge unit should resolve as "m". For `saveLabelSettings`, a test should read back the xrecord and assert the six string values in order under the expected app name.